On the city screen, pressing Delete on a city that has regions under it stops with a red "has regions" message and never marks the city. Delete should behave as it does for any other city: mark it, so removal happens on Save.

Today the else branch of the delete handler opens its own AccountsysDataContext. It checks Acc_Regions for any row whose PreservationID equals Convert.ToInt32(txtCityID.Text). If one exists, it writes an Arabic or English refusal into sblbl in red and returns before the two-step delete starts. The delete only sets Flag 3, and the row goes away when Save is pressed. So this early lookup runs its own query ahead of the flow the comment describes.

I will drop the check entirely and let the existing Flag 3 path run unchanged. I will not move the check somewhere else. With the region check gone, I still need to look at what Save does when regions still reference the city, probably at the database constraint, so the user gets a sensible outcome. The ACityWithRegionsIsNotDeleted test pins the old refusal, so it has to go.